The user filter in the PlannerAddIn.UI user picker names its cast local `prueba`, which is unclear and says nothing about what the variable holds. It should carry a name that reads as the user being matched, so the filter is easier to read and maintain. Matching behaviour must not change.

The filter method returns true early in some case. Otherwise it casts `item` to `UserWrapper` into a local called `prueba` and matches `txtUser.Text` against `DisplayName` or `Mail`. The match is a case-insensitive substring check using `IndexOf` with `OrdinalIgnoreCase`. Because of the null-conditional operator, a null field yields null, which is not `>= 0`, so that field never matches. The only problem is the name: `prueba` is unclear. I rename it to `user` and keep the expression exactly as it is, including the `?.` guards and the comparison.

A sibling filter in the `PlannerAddIn` namespace has the same shape and uses `temp`. It should be renamed to `user` as well, so the two read alike. That copy dereferences `DisplayName` and `Mail` without `?.`, and this rename leaves that as it is. Since nothing changes in behaviour, the existing tests only need to confirm the filter still compiles and still returns the same results.